The loop that opens label files calls LabelApi.IsRemotePath twice for each path, once to pick how the XML is read and once to work out the tab title. This is a small cleanup so the path is classified once and both decisions agree, keeping behaviour the same.

For each path, the open loop asks LabelApi.IsRemotePath whether it is remote. If it is, it fetches the XML with GetFileAsync(...).GetAwaiter().GetResult(). Otherwise it uses File.ReadAllText. It then deserializes the XML and asks the same question again to choose the title. A remote title is the path with RemotePathPrefix removed, and a local one is Path.GetFileName. The two calls should always return the same answer, but repeating them is wasteful and invites drift if one branch is later edited. I'll compute a local bool named remote once at the top of the try block and use it for both choices.

Everything else stays as it is: the deserializer, OpenDocumentTab(...).UpdateSettings.SetSource(xml), and the catch that logs "Could not open " plus the path. A test should open one remote path and one local path. The remote tab should be titled with the prefix removed, and the local tab should be titled with the file name.